Model checks across the GC model code use a mix of inconsistent names for the same instrument type (GenericGC, GC8860, GC_7890, _6890 and others). That makes it hard to tell which model a check targets and easy to get wrong. The model names should be uniform, and the 8860/8890 inlet temperature limits must behave exactly as before.

In this inlet limit code, `gcType` comes from a null-safe chain on `theGC?.ThisGC?.ThisGCType`. When the chain is null it falls back to `GCType.GenericGC`, which deliberately matches none of the branches, so the base limits stay. Only when both `mins` and `maxs` temperature ramps exist and the type is 8860 or 8890 does it compute new limits. On the 8860, LIN2 cryo lowers the bottom limit from -20 to -30, and a missing cryo setting counts as COLID. The naming problem is that the enum is referred to by several spellings across files. I want one consistent MODEL_* family rather than aliases, because keeping the old names beside the new ones would keep the confusion alive.

Here the fallback must still be a value that no branch matches, so I use `MODEL_NONE`. The 8860 and 8890 checks then use the matching model names. Every other `IsGCModelNumber` caller needs the same renaming, and the enum definition itself still needs a look. Tests should cover four cases: a null GC keeps the base limits, the 8860 gives -20 or -30 depending on cryo, and the 8890 still takes its branch.